In MachineComponentEmissionColor, the method that works out the power-transition blend weight keeps its result in a local named `num`. That name tells a reader nothing about what the value means. Please rename it so the code reads clearly, and keep the behaviour exactly as it is.

Right now the method evaluates PowerTransitionCurve at the InverseLerp of time over the window from _powerSwitchTime to _powerSwitchTime plus PowerTransitionTime. It stores that in `num`. When _powered is false it flips the value to 1 minus itself, then returns it. The comments already call this a fade between EmissionOffColor and the on colour, so the value is a blend weight. The name `num` hides that. I'll rename the local to `weight`. Only the identifier changes, so the comments, the curve evaluation, the clamping and the power-down inversion all stay the same.

A full refactor, such as pulling the reversal into a helper, would be more than this needs. The variable is local, so nothing outside this method has to change. A test can check that the result is unchanged: before the window starts it should be the curve at 0, after the window it should hold the curve at 1, and when unpowered it should be inverted.